The rule that a material's weighed fines enter the gross consumption only once is written out separately in each loop that builds consumption rows, for ore loads and for raw-material loads, and again in a second report. The copies have already drifted apart: the other report adds only the first weighing of a material instead of all of them. I want a single way of computing "weighed fines of this material, counted once" that both reports share, so they sum every weighing and give the same gross consumption figures.

In this file, both the ore-load loop and the raw-material loop check `materiaisComFinos` for the material's AutoId when they merge a load into an existing row. If the id is missing, the loop marks it, clears the shared `pesagemFinos` collection, filters it by `_producoesgusa` and by the material, loads it, and adds up `QuantidadeFinos` over every weighing. If the id is already there, the weighed fines count as zero. The result is added to the rounded fines-per-load times `quantidadetotal` and to the running `ConsumoBruto`. The two blocks differ only in which material property they read. This logic is correct, but it is pasted twice, and the other report has its own copy that reads only `objPF.CurrentObject.QuantidadeFinos`. That copy drops every weighing after the first, so the two reports can disagree for the same material.

I plan to pull the block into one private method that takes the tracking hashtable, the key, the reusable fines collection, the production filter and the material, and returns the summed fines or zero. The method mirrors the existing pattern on purpose. It marks the key before loading, so a material with no weighings is still counted and later loads add nothing. It also clears the collection before it filters, which matters because the same collection instance is reused on every call. I am keeping the lazy, one-query-per-material approach instead of preloading all fines into a dictionary. A preload would change how the shared collection is filtered and when it is loaded, and that is more than this cleanup needs. I also pass the key separately from the material so each caller keeps control of how it keys its hashtable. The production filter is typed as object because here it is `_producoesgusa` and in the other report it is a single production item. I still need to confirm that `FilterByProducaoPesagem` accepts both, and that both `MaterialCargaMinerio` and `MaterialCargaMatPrimFund` are of type `Material`.

In the other report, `finosContados` is created fresh inside the loop over each production. That makes the production prefix in its composite key redundant, so the report can key by material AutoId alone. Its row-creation paths, which already mark the key after loading fines for a new row, must switch to the same material-only key. Otherwise the merge path would look up a different key and count the fines twice. The switch from the first weighing to the sum of all weighings in that report is the intended behaviour change. I still need to check that the helper is reachable from there.

Here, `materiaisComFinos` appears to be shared by the ore and raw-material branches. A material that shows up in both would probably have its fines counted only once, just as it is today. The refactor should not change that.

A test should cover a material with two or more weighings merged over several loads. The gross consumption should include the full sum exactly once, and later loads should contribute only their per-load fines. It should also cover a material with no weighings (zero, with no repeated query effect), and the same data run through both reports to confirm they now agree.